The GPS tests only exercise the parsing and port classes on their own. Nothing checks that sentences arriving from a serial GPS, in whatever pieces the port's reads return, actually reach the program's navigation data once the device is opened the way the main form opens it. The silence test only counts the connection-lost event; it never checks what the user sees or that the device is shut. I want tests that run the real program and pin down both paths: serial data moving position, speed and heading, and ten silent seconds producing one lost-connection notice and a closed device.

The current silence test opens a port through ReadPort with one RMC sentence and gets back an OpenPortGps. It subscribes to ConnectionLost, calls OneSecondTimer once to get past the tick that resets the count after data, then makes nine more calls and expects zero events, one more call and expects one, and a final call with still one. That proves the counter works and fires once. It says nothing about what GpsServices and the form do with the event, which is the part a user actually notices. There is also no test of a serial port joined to the environment, where sentences arrive split across reads.

I want these tests to run inside ProgramStart, as the simulator tests are moving to. That gives me the real environment, its NavigationData and its InFlightServices.GpsServices. I'll create a SerialPortGps and pass it to GpsServices.Open, the same way frmMain.OpenGpsDevice does. There is no physical port, so I'll push text in through NmeaSentenceParser's non-public AppendBuffer by reflection. Each call stands for one read. Reflection is awkward, but it feeds the same buffering path a real read feeds, so the test covers the reassembly logic and not a shortcut around it.

For the data test I'll split the fixed RMC and GGA sentences at places that fall inside a sentence. One read ends inside RMC, and one read carries the end of RMC together with the start of GGA. Then I'll wait with program.Until for a known position and an Excellent fix, and check latitude 48.1173, longitude -11.516667, speed 22.4 and heading 84.4. A second RMC with speed 40 and heading 30 has to move speed, heading and position again (48.133967, -11.5). That catches a parser that only handles the first sentence, or one that drops the tail of a buffer.

The silence test is where the timing needs care. GpsServices probably runs its own one-second timer, so the tick that resets the count after data could come from that timer or from my first manual call. The count I expect has to hold either way. After nine manual ticks I assert nothing has fired. Then I make two more calls before asserting exactly one event. The extra call covers the case where the service timer hasn't ticked yet, and the single assert still proves the event fires once and does not repeat.

Handling the lost connection shows a modal message box, and nothing closes it during a test run. So I'll set UserInterfaceServices.Instance to a fresh instance, which the notice probably goes through, and start a short WinForms timer. While program.Until pumps messages, that timer looks for open forms whose type name is MessageBoxForm, copies their string fields, and closes them. Matching on the type name is brittle, but I see no public hook for the box. The wait ends once the device is no longer open and at least one box has been read.

After that I'll assert that the captured text contains LanguageStrings.NoticeGpsConnectionLost, that NavigationData.Position is back to Unknown, and that GpsServices.GpsProvider is null. The new test needs System.Linq, System.Reflection, System.Windows.Forms, Garvelix.Mapping and the Properties namespace in its usings. Both tests dispose ProgramStart, so the form and the timers don't leak into other tests.